Tidy up the race result code. In a couple of places it stores a value in a local variable that is used once on the very next line: the conclusion text for the results label is built and then assigned. This adds noise. Remove these throwaway temporaries, keeping every behaviour exactly as it is.

In the results form, two methods each build a string called conclusion and then assign it straight to resultConclusion_label.Text. The first combines totalMembers, cr.getCountBirds() and cr.getCountClockedBirds() with the localized pieces rm.GetString("CalculatePigeon1"), "CalculatePigeon2" and "CalculatePigeon3". The second uses fixed English text with totalBirds and clockedBirds. Neither local is used anywhere else, so I can assign the concatenation to the label directly. I keep each expression word for word, so spacing, order and the resource lookups stay the same. I am not trying to unify the hard-coded English message with the localized one. That would change what users see, and it is a separate decision.

I apply the same cleanup elsewhere: the single-use node in createOuterNode and the velocity temporary in the pigeon loop. Dropping that temporary also drops its outdated comment. No test should see any difference. The label text for a given set of counts should stay identical, and that is the thing to confirm.